The PV12 test bench builds its own PV12Provider and PVCXBootProvider, so the test process ends up with providers the program's start never made, and possibly two of a kind. The bench should use the providers that the program's own start creates, as the real program would.

Today PV12Bench news up a PV12Provider and a PVCXBootProvider in its static fields. The static constructor still makes sure these exist before any unit is plugged in. The program's start probably makes its own providers, and the new suite-wide Started helper runs Program.Start once per test process. Once that happens, a bench-made provider would sit beside the start's own provider. A plugged unit could then be found twice or by the wrong instance. So I take each provider from Started.Provider<T>(), which runs the start if needed and returns the single provider of that type from DeviceService.

The other benches (PV3, C3, PC5) move to the same pattern. I only need the DORLATIX.Tests.Suite using here. Single() will throw if the start makes no PVCXBootProvider, or more than one, so that still needs a look. A test should plug a PV12 unit after the start and pin down that it is found exactly once.